In the generated goals report, the sections for Fördermassnahmen, Ziel and Arbeitshilfen tasks come out empty even when such tasks exist. The prepared values feeding those sections should list every task of each kind. The report should again show the support measures, goals and work aids that belong to it.

Right now preparedValues["AufgabenP"], ["AufgabenG"] and ["AufgabenA"] are filtered out of AlleKompAufgaben by Art. That is the deduplicated list, and it only ever holds Aufg_FZF and Aufg tasks. So filtering it for Fördermassnahmen, Ziel or Arbeitshilfen can never match anything. The comment there says the lists come from the deduplicated set so removed Aufg tasks can't appear. That reasoning doesn't apply to these three kinds, because they were never in the set at all. The fix is to filter allAufgaben, the full task list, for each of the three kinds and update the comment to say why. I keep preparedValues["Aufgaben"] on AlleKompAufgaben, since deduplication matters for that one.

The deduplication probably only touches Aufg-type tasks. If so, reading from allAufgaben for these kinds doesn't bring back any duplicates, but I'll confirm that in the dedup code before relying on it. A test should build tasks of each Art and check three things: AufgabenP, AufgabenG and AufgabenA each contain exactly the matching tasks, and Aufgaben is still the deduplicated set.